The SharePoint crawler stops after the first 500 rows of a document library or folder, so larger libraries are only partly indexed. Items in folders can also be sorted wrongly as files or folders. Every item should be indexed and classified correctly.

Today each GetListItems call passes a row limit of "500", so anything past that count is dropped from the index without any warning. The raw SOAP helper hardcodes the same limit, and the library-root crawl does too. I'm raising the limit everywhere to int.MaxValue, so callers don't need to page. Paging with ListItemCollectionPositionNext would be the other option, but a single unbounded request keeps these call sites simple. The folder check also needs fixing. ows_FSObjType comes back as the item id, ";#", and then 1 for a folder or 0 for a file. So StartsWith("1") really tests the id's first digit. Any item whose id starts with 1 counts as a folder, and a folder whose id doesn't start with 1 counts as a file. EndsWith("1") reads the real flag.

Both fixes need to go into the folder crawler and the library-root crawler. The test should upload 500 more files to a library root, crawl again, and check that the total count covers every item. It should also include items whose ids start with 1, to pin down the folder/file split.